Three of the extras tests check the wrong thing or hide real behaviour. The import-reading test requires a strict "true" result from reading a file, although reading can succeed in a softer way. The risk-assessment import test swaps the current company without checking that its structure is loaded, the way it is when a user opens a company. The administrator-login test depends on data that may not be there and ignores Windows-login mode. The database test uses an empty server name instead of checking that an unreachable server correctly reports no connection. The tests should reflect real use.

Today the X1 test calls ImExport.InhaltLesen on the available files and asserts ToBoolean is true. That is stricter than the intent: reading the content can succeed with a status that is not plain true but still not a failure, so ToBoolean misreports it. I want to assert only that Success is not False. That accepts any non-failing state and still catches a real read error. Then the test sets Globales.AktuellesUnternehmen to a fresh Organisationseinheit for firmaB. BUsImportieren probably depends on the company's loaded structure. I add a check that OrganisationseinheitenListe holds exactly one unit. This pins the precondition the same way opening a company in the program does, so a failure points at loading and not at the import.

For X10 the test currently assumes that ProgrammStarten leaves a SuperUser "Administrator" with the password "allevan". Instead of relying on that, I create such a preset user myself: a Benutzer with that name, the encrypted password, SuperUser permission and IstVorgabe set, saved with SpeichernInDB. The scenario that matters is Windows logins used as user names. I assert that ProgrammVerwaltung.WindowsLoginsSindUsernamen is on, so the test proves a preset SuperUser can still log in with only its password in that mode. The existing LadenAusDB call and the permission check stay as they are. Whether saving a second "Administrator" collides with one the start creates still needs a look; the save has to succeed for the test to pass.

The connection test closes the connection and then changes the server name. First I assert that DatabaseTools.CheckDatabaseConnection works against the real configuration, so the negative case has a positive baseline. An empty server name mostly tests connection-string parsing, and it makes Open throw, which is not what the database area reacts to. I use a server that does not answer, the loopback address with port 1. CheckDatabaseConnection should then return false instead of throwing, because that false is what triggers the offer to create a database. I assert false on ToBoolean.

Edge cases: port 1 on loopback should be refused quickly, though timeouts inside CheckDatabaseConnection could slow the test. The Finally block still closes the connection and restores the server name, so later tests are not affected. CheckDatabaseConnection probably opens its connection through the connection manager, so closing it after the bad-server call stays important.

Production code may need adjusting elsewhere: CheckDatabaseConnection must return a false result rather than propagate exceptions, and the administrator login has to honour WindowsLoginsSindUsernamen for preset SuperUsers. These tests pin those behaviours down.